The authors list shows the same author more than once after scrolling to load more pages and pulling to refresh. Leaving the screen and opening Authors again can also start at the wrong page. The list saved for offline use can lack the page that was just loaded. Each author should appear exactly once, every new Authors screen should start from the first page, and the saved list should match what is on screen.

There are three causes. First, `_userIndex` is static, so the page position outlives the fragment and every instance shares it. A newly opened Authors screen therefore picks up wherever the last one stopped. Refresh and Retry reset it to 1, but simply navigating away and back does not. Making it an instance field fixes that. Second, the adapter's `AddItems` skips an entry only when `Items.Contains` finds it. Deserialized authors from a reloaded page are probably new objects, so that check likely compares references and lets the same author in again. The adapter's own check should compare by `EmbeddedAuthor.Id` instead.

Third, the cache write reads `_uAdapter?.Items` off the main thread, while the post that assigns `_uAdapter` and adds the page runs later on the main thread. The cached list can therefore be null or miss the current page. I'd rather not make the write wait on the UI update. Instead I'll build the list on the main thread with `InvokeOnMainThreadAsync`: the adapter's items joined with `_userResult` by `Id`, so the new page is included and nothing is doubled. The comments about the static field and the race need rewording to match.

A test should clear the saved authors, seed enough extra authors to span pages, and repeat scroll and pull. It should then check that the names are all distinct and that their count is as expected. Opening another list item and coming back to Authors should show the same count. Cleanup has to restore the data files and clear the cache again.